The validator declarations in the Sudo Admin token response model, and in many similar models, pass their settings as named arguments whose names do not match the actual parameters of the Base.ValidatorString, Base.ValidatorNumber and Base.ValidatorBase constructors. The spellings are inconsistent: maxLength next to _minLength, _required, _MinLength, isRequired, allowNull. As a result these models do not compile. I want every validator here built against the real constructors. Each field should keep the rules it is documented to have: the token patterns, the scope format, the 255-character username limit, and which fields are required. Then the models build and validate responses as intended.

Each static validator on this response model is a Base.ValidatorString, Base.ValidatorNumber or Base.ValidatorBase built with named arguments. The names do not hang together even within one call. ValidatorString gets maxLength with no underscore but _minLength, _pattern and _required with one. ValidatorNumber gets maxValue beside _minValue, _enableMaxValue, _enableMinValue and _required. Other models use yet other spellings, such as _MinLength, _Nullable, isRequired and allowNull. A constructor can have only one set of parameter names, so most of these calls cannot bind, and the models fail to build.

I could rename each named argument to whatever the constructors really declare. But the mismatch is everywhere, and keeping call sites tied to parameter names is what broke in the first place. Passing arguments by position removes that coupling. The cost is that order now matters, so I have to get the order exactly right. For ValidatorString I read it as max length, min length, pattern, then the required flag. ValidatorBase takes just the required flag. ValidatorNumber, as I read it, takes six values: a leading value I pass as null, the maximum, its enable flag, the minimum, its enable flag, and required. What that leading slot means is unclear to me, and I want to confirm it against the constructor before relying on null.

The values themselves stay as they are. AccessToken and RefreshToken keep the same two-shape pattern and remain required. Scope keeps its space-separated word pattern. TokenType keeps the unanchored "bearer" pattern. Username keeps 255 as the maximum length and its email-like pattern. AccountId and SessionId stay required with no other rules, and MfaRequired stays optional. Every required flag in this file is still true except MfaRequired. ExpiresIn keeps a minimum of 1, and its enable flags stay false, the same as the old default. The doc comment hedges on whether that minimum is enforced, and whether it should be is a separate question that needs its own look.

The same reshaping has to happen in every generated model using these validator types, not only this one. That includes the password-test model, the revoke error model, the Sudo Admin request with Password at 72/1, the insights download token, the conversation model, and the two models under Models. In the files that used a nullable or allowNull spelling, the last boolean has to be read as "required", which is the inverse of "nullable". So in those files the value flips, and each one needs care.

A few edge cases stand out. Positional maximum and minimum sit right next to each other, so a swap would silently turn Username's 255 into a minimum. For the same reason the Password request must keep 72 as the maximum and 1 as the minimum. MfaRequired being optional means a missing mfa_required, which deserializes to null, should still pass. The ExpiresIn slots must keep the 1 in the minimum position and not drift into the maximum.

Tests should pin the ordering more than anything. A username longer than 255 characters should fail and a short valid address should pass. A token of either shape should pass and a plain string should fail. "read write-all" should pass for Scope, while a double space or a trailing space should fail. A null MfaRequired should pass, and a null AccessToken, AccountId or SessionId should fail. TokenType should accept a string that merely contains "bearer", which matches its documented unanchored behaviour. Above all, the project should simply compile again.